The hit handling on the game manager has no tests beyond the initial state of a fresh level. Shoulder, stomach, knee and foot hits each have their own counter, animation triggers, health-bar images and sounds. A head shot should kill outright, and the fail sound is a separate call. Any of this can break without notice. I want tests that pin down the current behaviour: two hurting hits and then a kill on each body part, no effect when a part's flag is off, each part counted on its own, an immediate kill from a head shot, and the fail clip.

The existing test only checks a new Level: every part flag on GameManager (shoulders, stomachs, knee, foot, head) is false, and level.manager is the singleton instance. Nothing calls the hit handlers. These are ShoulderHit1, StomachHit, KneeShot, FootShot and HeadShot, each taking the animator, plus PlayFailSound. Each body-part handler drives a small sequence. The first and second hits set a bar image and play the "hurt" clip. The third sets "h1", plays "die" and drops Health_Player to 0. The bars go h5, h3, h1. Health_Player stays at 100 through the first two hits, so I check it before each hit, not after.

The four body parts follow the same pattern, so I use one theory instead of four copy-pasted facts. Each data row gives the static flag name, the handler name and the three expected triggers. I set the flag and call the handler by reflection through GetField and GetMethod, which needs them to be public. The triggers differ in small ways that a generic test would hide. Shoulders and stomach fire their hit trigger once before the fall, knee uses KneeShot, and foot starts with FootHit even though the handler is FootShot. Shoulder and foot fall back into BackFinalDeath, while stomach and knee fall front into FrontFinalDeath. I check isDeath only for stomach, knee and foot. The shoulder path still needs a look before I assert anything about it there.

The flags matter as a gate. With every flag off, all four handlers should leave the trigger list empty and Bar null. After turning on only shoulders and stomachs, one hit on each should give exactly the two first triggers and leave health at 100. That shows the counters are kept per part and not shared. If they were shared, the second hit would advance the bar instead.

HeadShot behaves differently. Even with the head flag off beforehand, one call should fire a single "headshot" trigger, set "h1", zero the health and leave GameManager.head true. PlayFailSound should load the "t2" clip on the manager's own audio source and start it playing. Each test builds a fresh Level so that static flags do not carry over between tests. That depends on Level resetting them, which the existing initial-state test already relies on.